The download-and-install popup does not match the other wizard popups. Its constructor calls its own layout routine instead of the common one, and its border-colour property sets the form's BorderColor rather than the popup's drawn frame. The frame colour should follow the wizard's theme, and setup should behave the same everywhere.

The constructor sets the texts for Install, Cancel and Download and centres btnDownload. It then passes pnlScroll, null, pnlShadow, pnlBase and lblTitle to InitializePopup. The sibling popups do the same thing under other names, InitializeLayout and ConfigureLayout. I am putting all of them on InitControls with the same five arguments, in the same order. That call is probably the shared helper on the popup base class. It still runs last, after the texts are set, so lblTitle already holds its final text. I should confirm the argument order InitControls expects.

The border-colour setter writes this.BorderColor and then the three button borders. The popup draws its frame from popupBorderColor, as the new authorization-code dialog does, so BorderColor probably never reaches the frame. I am writing popupBorderColor instead and leaving the button lines alone. A test should set the property and check that popupBorderColor and all three button BorderColors hold the value.